In the resource lookup helpers of DSS.GUIResourceLib, the value fetched from the resource manager is held in a local named `obj` in each of the string, image and icon getters. The name says nothing about what the value is, which makes these near-identical branches harder to read and review. I'd like the local to have a name that says it is the fetched resource, applied consistently across all three lookups. Behaviour must not change at all: the same nulls, casts, caching and bitmap-to-icon conversion as today.

Each of the three lookup methods calls DSS.GUIResourceLib.Properties.Resources.ResourceManager.GetObject with the name and the resource Culture. Each stores the result in a local called `obj` and then branches on it. The string getter returns null when the value is null or is not a string, and otherwise casts it. The image getter works the same way for Image, but only on a cache miss in `_imageCacheDic`, and it adds only images it actually finds. The icon getter accepts an Icon directly, or builds one from a Bitmap through GetHicon and Icon.FromHandle, and caches either result in `_iconCacheDic`.

The only problem is readability. `obj` is a throwaway name repeated in three places, so I'll rename it to `resource`, which says what the value is. I considered pulling the repeated GetObject call into a shared helper. I'm keeping this to a pure rename, because the task asks for no change in behaviour and a small mechanical change is easy to review. The rename stays local to each method, so no other file or caller is affected.

The edge cases are the ones that must survive unchanged. A missing name still returns null, and in the image path it is still not cached, so it is looked up again next time, as the existing comment says. A resource of the wrong type still yields null. In the icon getter, a resource that is neither Icon nor Bitmap falls through with no matching branch. I expect returnValue then stays at whatever it was initialised to, probably null, and I'm leaving that as it is. I need to rename every use, including the cast inside the Bitmap-to-handle expression, so that no stray `obj` reference breaks the build.

Since nothing functional changes, a successful compile is the main check. Existing tests for these getters should still pass. If there are none, they should cover a found string, a non-string name returning null, an image being cached after its first fetch, and a bitmap resource coming back from the icon getter as an Icon.